The supervisor upgrade-prop test can fail depending on the state the game starts in. It looks for a counter after the first that is not holding an activity-pass collection and has no upgrade prop reserved. When every such counter is taken, nothing qualifies and the test errors out before it checks anything. The test should set up the counter it needs and run reliably whatever state it starts from.

Right now the test uses Enumerable.First with a filter. It wants a counter whose counterId isn't 0, that ActivityPass.ContainsCollection doesn't report, and that Supervisor.ContainsUpgradeProp doesn't hold. That only works if some counter happens to be free. When props or collections already fill them, First throws and the test fails on setup, not on the behaviour it exists to check. Filtering harder wouldn't fix that. The test should free a counter itself, the way the player would.

So I'll call Supervisor.ClearUpgradeProp to drop any reserved props, take the first counter with counterId not 0, and set CurrentProcessingCountId. If ActivityPass.CollectionDict has an entry for that counter, I tap the collection through StartedGame.Tap, the way a player collects it. Tapping goes through the real path, so I don't have to edit the dictionary directly. I do need to check whether that tap finishes at once or needs frames to clear. The test still drives CreateUpgradeProp through reflection with a 2.0 delay. It still waits up to 5 for UpgradePropDict to contain the counter. That should fix both that the prop is reserved and, later, that it stands. Other tests have the same kind of state-dependent setup: the daily task reset and the larger AFK income period count.